The static helpers in MessageHeaderClient that add SOAP headers (UserID, AtDate, ComputerSecretLevel, BusinessOperate, PatientID and the others) do not handle null values well. Callers often have no user ID, date, secret level or operation code yet. In that case the header should still go out under its usual name, as an empty header that the service can read back as null of the expected type. Non-null values, such as a Passport of "1000", must still read back unchanged. Every helper should behave the same way, and the class documentation should say how nulls are sent.

Each helper in MessageHeaderClient builds a header with MessageHeader.CreateHeader(name, "", value) and adds it to OperationContext.Current.OutgoingMessageHeaders. That overload takes the value as a plain object, so the serializer is chosen from whatever object arrives at run time, not from the parameter's declared type. For a non-null string that is harmless. For a null there is no runtime type to go on. For the nullable parameters there is a second problem: boxing an int?, DateTime? or IHDEnumSecretLevel? drops the nullable wrapper, so the header probably does not match what a reader asking for the declared type expects.

The cause is that the declared type never reaches the serializer. The fix that follows from the code is to use the CreateHeader overload that also takes an XmlObjectSerializer, passing a DataContractSerializer built for the parameter's declared type. That means typeof(string) for the string helpers and typeof(DateTime?), typeof(int?) and typeof(IHDEnumSecretLevel?) for AtDate, BusinessOperate and ComputerSecretLevel. A null then serializes as an empty (nil) element of a known type, and a present value is written exactly as the declared type would write it.

I considered skipping the header when the value is null. That changes the set of headers the service sees, and a service that looks a header up by name would then behave differently than it does today. Keeping the header and making it empty preserves its presence and fixes how it reads. I also considered one generic helper taking a T. Each method has its own name and parameter, and the change is small per call, so I keep the existing structure and pass the serializer inline. That also keeps the public signatures untouched for callers.

On edge cases, the string helpers with non-null input should produce the same result as before, since a string serializer was effectively in use already. The nullable helpers with a value present should read back as that value. With null they should read back as null through GetHeader of the nullable type. IHDEnumSecretLevel currently declares no members, so only the null case of ComputerSecretLevel is easy to exercise. How a populated enum value serializes probably deserves a look once the enum gains members. The NullReferenceException when OperationContext.Current is unset stays as it is. It is documented, and this work does not touch it.

Beyond the call sites, the file needs a using for System.Runtime.Serialization. The class summary should gain a sentence saying that values go through a serializer of their declared type, so that a null is sent as an empty header. Whether the service side reads these headers with matching types still needs a check, but reading by declared type is what this change aims to make work.

A test should open an OperationContextScope on a channel from a ChannelFactory of IOrderPriceService. It should call AddUserID, AddAtDate, AddComputerSecretLevel and AddBusinessOperate with null and AddPassport with "1000". It should then check that GetHeader<string> for UserID and GetHeader<int?> for BusinessOperate return null, that all five headers are present, and that Passport reads back as "1000". That pins down both the empty-header behaviour and the fact that nulls are not dropped.